When a HART request times out after only part of its reply has arrived over Bluetooth, those leftover bytes stay buffered. They are then taken as the start of the next reply, so the next request gets a corrupted answer. A timed-out partial reply should be thrown away so the next request gets a clean reply.

When the waiter in HartSendBytesOutWithReply gives up, the timeout path dequeues the pending entry from _packetQueue if one is there. It does nothing to _packet, which holds the bytes received so far. Suppose three bytes of a reply arrive before the request times out. They sit in _packet. When the next request's full reply comes in, it is appended to that stale prefix, and the parsed result does not equal the reply. The fix is to also clear _packet in that same timeout branch.

Resetting the buffer when a new request starts looks like an alternative, but tying the reset to the moment the waiter gives up matches the intent better. I still need to check what happens to bytes that trickle in after the reset. The existing split-reply case, which sends the first three bytes and then the rest, must keep passing, because clearing only happens on timeout. The test should send a request and let it time out. Before that, it should feed three bytes and then expect a null result. Next it sends a fresh request with the full reply and expects exactly that reply back.